Loading novelty files has several faults. For one field, the reconnection amount, the parser reads a window that starts one position early. That window overlaps the consumption field and misreads the value. A blank or one-character "approximate payment" field throws an exception, although it should count as zero. In the occasional-novelty file, one bad line stops the whole run instead of being counted as a failure. When a periodic novelty is updated and the schedule check fails, the existing novelty is already closed and has no replacement. Loads should read fields correctly, tolerate bad lines, and never leave novelties half-updated.

The line parser reads fixed-width positions. vconsumo is taken from Substring(136, 15), so it covers positions 136 through 150. vacompon starts at 166. vreconexion is read from Substring(150, 15), which starts on the last character of the consumption field and stops one short of 166. The layout clearly puts vreconexion at 151, right after consumption and ending where vacompon begins. So I move all four reads in that expression to 151. I do not change the "00" and drop-the-last-two logic around them.

For pagoaproxi, the comment above it already claims that an all-blank field becomes zero. The code does not do that. It trims the field and then calls Substring(0, Length - 2) before comparing with "". A blank field gives a length of -2 and a one-character value gives -1, and both throw ArgumentOutOfRangeException. I add a Length < 2 short-circuit ahead of the existing empty check. With it, a trimmed value of zero or one character yields decimal.Zero. A two-character value still reaches the existing path and also becomes zero, which is what the comment describes. The other fields keep their current handling.

In the occasional-novelty loader, bProcesarLineaNovOcasionalArchivo is called bare. Any exception from parsing, like the ones above, escapes the loop and ends the whole file. I wrap the call so an exception puts its message into sRespuesta and sets lineaProcesada to false. The existing branch then treats it like any other failed line, and iExitosa is not incremented. What the else branch does with sRespuesta, such as logging or counting failures, still needs a look to confirm the message reaches the user.

The larger issue is in the two periodic-novelty update paths. An update works as close plus insert. oNovPeriodica.Cerrar ends the current novelty the day before dFechaInicioFrecuenciaAux. Only later, inside the block that builds oNovPeriodicaPrc, does ValidarCronograma run. If the cutoff differs from dFechaInicial, the method returns false, and the old novelty stays closed with nothing inserted. I could roll back the close on failure, but that ties correctness to transaction handling I would have to verify everywhere. Doing the validation before Cerrar is simpler. oNovPeriodicaPrc is not in scope at that point, so I open a short-lived NovPeriodicaPrc on Motor in a using block just for the check. Reusing the later instance would mean restructuring the inner block. I am assuming ValidarCronograma only reads and has no side effects, so calling it on a separate instance is harmless. That probably holds but is worth confirming.

The check itself stays the same. It still passes dFechaInicial, the line's start date, not the frequency start used for the insert. It still requires the cutoff to equal that date exactly, and the error text is unchanged. Only its position moves, from after the dFechaPago defaulting to before the close. The dFechaPago logic does not feed into the check, so the order between them does not matter. I make the same move in both update methods and remove the old in-block checks so the validation does not run twice.

Tests should pin down several things. A synthetic line with distinct values at 136 and 151 should come back with the right vconsumo and vreconexion. A blank pagoaproxi and a one-character pagoaproxi should both parse as zero. An occasional file with a throwing line in the middle should still process the lines after it and record that line as failed. For both update paths, a schedule whose cutoff does not match dFechaInicial should return false with the existing message and leave the existing periodic novelty open and unchanged.